Two problems come up when handling replies from the ISS Curitiba NFS-e service. First, when a reply has fewer Correcao entries than Codigo entries, reading the error list fails with an out-of-range error instead of reporting the messages. Second, when a lot lookup returns the issued notes, the reply is treated as a lot status reply, so the notes are never recorded. Both kinds of reply should be processed correctly.

In the error-reading loop, Codigo, Mensagem and Correcao are matched by index. The Correcao guard only checks that the count is above zero and then indexes at i. So a reply with two codes and only one correction throws on the second pass. The fix is to compare the Correcao count against i, which gives an empty correction to any Codigo past the last one. I could try pairing elements through their shared parent node. That would be more robust, but it reshapes the loop. The positional assumption still holds for Mensagem, so a missing Mensagem would still throw. I'll update the comment to say exactly what is tolerated now. A test should feed two Codigo, two Mensagem and one Correcao and check that both messages come out, the second with an empty correction.

For the lot lookup, the reply to ConsultarLoteRPSEnvio always goes to ProcessaRetorno_SituacaoLote. A successful lookup carries the issued notes, and those belong with ProcessaRetorno_NFSePorRPS, which takes the reply, nfse and path_Arquivos but not the certificate. I'll route on whether the reply contains "InfNfse". It's a plain substring check, cheaper than parsing, and probably reliable because error replies shouldn't contain that name, though I should confirm against real replies. Everything else still goes to the status handler. Tests should cover both branches.